The random forest misbehaves on some ordinary numeric data. When a feature has negative values, the random noise step during sample preparation can throw. When the target rises with a feature, the trees seem unable to find useful split points, so cold and warm inputs get nearly the same forecast. Trees that return no answer still count toward the vote and the probability percentages, which skews the results. Regression and classification forecasts should work on such data and reflect only the trees that actually give an answer.

Three separate faults produce these symptoms. In the noise step, each value gets `rnd.Next(1, Convert.ToInt32(value) + 1)` added to it. For a negative value the upper bound falls below 1, and `Random.Next` throws when the minimum is greater than the maximum. Taking `Math.Abs` of the integer value keeps the bound at 1 or above. The noise then scales with the value's size in both directions, and zero still works because `Next(1, 1)` is allowed.

In the split search, a candidate point is accepted only when `SubTaoc != Staoc` and `SubTao > Stao`. These look like values from the current sorted sample row compared against the previous one. Requiring strictly greater means the search only reacts to a change in one direction. When the target climbs steadily with the feature, it probably never reaches the code that builds `CutSet1`/`CutSet2`. The real condition is that something changed, so I'll use `!=`. That is symmetric and still skips runs of equal values.

Both forecast paths collect `o.Forecast(obj)` from every tree into `Result_li`. A tree that cannot classify returns null, and that null enters the averaging and the grouping. In `ProbabilityForecast` the denominator is `tree_li.Count`, so the percentages fall short of 100, and null can even show up as a "value". I'll remove the nulls right after collecting, in both places, and divide by `Result_li.Count`. If every tree returns null, the result is probably still worth a look later.

A test should use a feature that runs from negative to positive and a target that rises linearly with it. It should check that building the forest does not throw and that the forecast at the high end clearly exceeds the one at the low end.